Callers refer to posting origins by names the origin enum does not have, such as Kasse, Saldenvortrag, Manuell, Zahlung, Bank, Debitoren or ER, so that code does not build. Each of these names should mean an existing origin, and the stored origin numbers must stay unchanged.

The origin enum currently lists the origins KB, SV, SB, OP, ZV, Verkauf and Einkauf. It already has one second name, DTAZahlung = ZV, whose comment ties it to zahlung.eHerkunft 5 in the payment list. The callers use several other words for these same origins, and none of those words exist in the enum yet. I will keep the existing pattern and add each word as an alias equal to its origin: Kasse for KB; Saldenvortrag and SaldenvortragBestandKons for SV; StandardBuchung and Manuell for SB; Zahlung for OP; Zahlungsmodul and Bank for ZV; Debitoren and Warenausgang for Verkauf; Kreditoren and ER for Einkauf. If I added them as new members instead, they would get new numbers. Those numbers would not match the eHerkunft values already saved, and reports that filter on a value, such as the one that leaves out 4 (SV), would break. The other enums in this round get the same kind of aliases.

Aliases have known side effects. ToString on a shared value may return any one of the names for it. Enum.GetValues returns the shared values again. A switch that lists two names of one value does not compile. Any code that fills lists or combo boxes from this enum, or shows its names to the user, still needs a look. A test should confirm that each alias has the same underlying value as its target, for example that Bank, Zahlungsmodul, DTAZahlung and ZV are all equal. It should also confirm that the existing members keep their numbers.